Several UI test classes each carry their own copy of the same helpers. These helpers read a form's private control fields, answer modal dialogs as a user would while a test runs, deliver window messages to a control, and click the middle of a grid cell. The copies have already drifted: one cell click ignores the row's divider height, and the dialog answerers are written differently. I want one shared set of these helpers in the common test environment so every test behaves the same way. New tests should be able to reuse them without copying them again.

Each test file currently solves the same problems on its own. The invoice list test builds a local `tikla` action and a private static `Mesaj`. The connection form test has its own private `Alan<T>`, a differently shaped `tikla` that invokes `WndProc` through reflection, and its own dialog-answering timer. The login test declares a local `Alan<T>` tied to `frmKullaniciGirisi` and writes the timer loop with a `foreach`. The copies are not quite the same. The connection form's click aims at `alan.Height / 2`. The invoice list's click subtracts the row's `DividerHeight` first, so that on an expanded row it lands in the part above the detail grid and not in the middle of the whole expanded area.

I'll move these into the shared test environment class, which already holds the database and connection setup, as public static helpers. `Alan<T>` takes the form as a parameter so it works for any form. `Mesaj` keeps the reflective `WndProc` call. `Tikla` takes the grid, column and row and uses the divider-aware calculation. I'm choosing that one because it covers the expanded-row case, and for an unexpanded row the divider height is probably zero, so the connection form's clicks should land where they did before. The dialog answerer takes a function from the form to a `DialogResult`, not a fixed value. That lets a later test give different answers to different dialogs, while the current callers just pass Yes or OK. It starts the timer and returns it, because each test stops it in its own `finally`.

The shared file needs `System.Reflection` and `System.Windows.Forms`. With the latter in scope, `Timer` must resolve to the WinForms timer, whose ticks run on the UI thread while the modal loop pumps messages. That is also why the answerer can set `DialogResult` directly. In the callers, the local copies go, along with `using System.Reflection` where nothing else needs it. The connection form test's delete test also uses the answerer and should switch to the shared one too.

This is a refactor, so the existing tests are the check. The tick and untick on the version grid, the Space and expanded-row clicks on the invoice list, the wrong-password login and the delete confirmation should all pass exactly as they do now.